The generated SOAP client types now sit under enolasoapclient.AldedorSvc rather than enolasoapclient.EnolaSvc. The WinClientLogBrowserForm and the code around it still refer to the old namespace, so the client does not build. Every consumer must reference the new service namespace consistently.

WinClientLogBrowserForm keeps a role field and takes a Role constructor argument. Both are typed as enolasoapclient.EnolaSvc.RoleContainer. The service client namespace is now AldedorSvc, so that fully qualified name probably no longer resolves. Even if it did, it would no longer match what callers pass in. The constructor passes MainForm and Role on to the hosted log insert. That insert gets this form as its third argument, so it is not the shared insert interface's Exec signature, but its role parameter will also be enolasoapclient.AldedorSvc.RoleContainer, so the form's type has to match exactly.

The form spells out the full namespace in place. I change it in place rather than adding a using directive or an alias, which keeps the form's style unchanged and the edit small. The same swap applies to the insert interface, the CRM insert, the WMS IImport/IExport SetParameters signatures, and the THT detail controls that use ThtDtoA. Any other EnolaSvc references still need a search. There is no behaviour change here. A successful build of every project that uses the service client is the check.